The partial ChoiceExtendedManager pieces are inconsistent. The same choice-asset field is written under a different name in each piece (assetId, avatarAssetId, ChoiceTarget, and others). Title and caption placeholders also go through different resolver names. The pieces should agree on one asset field name and one variable-resolution call, so the class builds and behaves consistently.

In this piece, the overlay branch writes the found component's id into choiceSession.ChoiceSource.Assets[k].assetId. The alternate title goes through StoryVariables.ResolveSketchPlaceholders inside a try block. The surrounding code already falls back to GetLocalizedCaption if resolution throws. The sibling partial files do the same work but name the field and the resolver differently. One reads the same value as ChoiceTarget, and another calls ResolvePercentVariables. The class is spread over these partials, so the mismatched member names probably leave it uncompilable, or at least reading and writing different things.

I'm settling on Label for the asset field and ResolvePercentVariables for placeholder resolution across every piece. ResolvePercentVariables already appears in one of them, so it looks like the surviving name. I'm not adding an alias or wrapper for the old names. The try/catch fallback stays as it is, so a resolver exception still leaves the localized caption in place.

Other files must change in step. They include the asset type's own declaration and the StoryVariables resolver, which both still need a look. A useful test sets Label on an overlay asset, reads it back where the item and NPC targets are resolved, and checks that a percent-variable title resolves.